The mod pack code that applies and restores save regions has picked up noise: a null-forgiving mark on the pack path, an explicit widening cast in the save header check, and a restore step that builds the region layout through two variables guarded by a count check. This makes the code harder to read and review. It should be tidied so each step says only what it needs to, with no change to how packs are applied to or restored from savegames.

When applying a pack, the code reads the regions file from Paths.Root joined with rec.PackPath, marked with a null-forgiving "!". By that point the record's pack path is probably known to be non-null, so I want the mark gone. The header check casts ReadBE(cur, 0) to long before comparing it with cur.Length. If ReadBE returns an unsigned 32-bit value, C# already widens both sides to long when comparing it with an int, so the cast is probably redundant and dropping it keeps the same meaning. I should confirm ReadBE's return type before relying on that. The checksum comparison beside it and the skip message stay as they are.

In the restore path, the layout is read only when rec.Saves.Count is above zero. Otherwise it stays null and falls back to an empty list. With no saves the foreach over rec.Saves does nothing, so the guard saves at most one read. I plan to fold this into a single regions variable that calls ReadSaveLayout and falls back to an empty list. The edge case is a pack with no saves whose layout file is missing or unreadable. ReadSaveLayout still needs a look to make sure it returns null there rather than throwing. Tests should pin down three things: a save with a wrong length header or bad checksum is still skipped with the same message, a pack with no saves restores without error, and a normal restore still writes back every region.